When reading the product feed or the parameter feed fails, the CSV parser quietly returns an empty list. Callers then cannot tell a broken or unreadable file from a feed that really has no rows. Read and parse failures should reach the caller so they can be noticed and handled.

Today PrzetworzDuzyCSV and PrzetworzParametryCSV each wrap their parsing in a catch that swallows every exception and returns a fresh empty List<Produkty> or List<Parametry>. The doc comments even admit it: a failure looks exactly like an empty feed. A missing file, a locked file, or a header that no longer matches ProduktyMap all become "no products". Downstream code probably treats that as a valid state, which hides the problem.

The smallest fix is to rethrow from those catch blocks with a bare throw, which keeps the original stack trace. Wrapping the error in a new exception type would also work, but nothing in the code calls for one. I also update both summaries to say that failures now pass through to the caller. Callers of both methods still need a look, because some of them may have relied on the empty-list result and now need their own handling. A test should check that a malformed or missing file throws, and that a valid file with only a header row still returns an empty list.